When a settings write fails, the existing settings file is truncated to nothing and the write still reports success. A settings file that is not well-formed crashes before the user is told the import failed. A failed write should leave the file untouched and report failure. A malformed file should reach the usual import error message.

Today WriteSettingsFile calls File.Create, which truncates the file, and only then calls WriteSettings inside the writer. When serialisation throws, for example on a settings class with a Dictionary property, the catch hits Debugger.Break and then falls through to return File.Exists. The old file is emptied and the caller gets true. I'll serialise to a string first and only open the file once that succeeds. The catch also needs to return false, and the comment on the return should no longer say an old file counts. A skipped bundle path still returns true.

On reading, the first pass loads the settings data with XDocument.Load to collect the root's child names. A malformed file throws XmlException there, before the serializer, which is what tells the user, ever runs. I'll catch XmlException and use an empty name list, so the serializer hits the same bad XML and reports it. The test writes good settings, then tries a type that can't be serialised. It asserts that the write returns false and the file text is unchanged. It then truncates the file and checks that construction gets as far as the message box, which shows up as a PresentationFramework exception.